Every order-tracking detail view model (queue, canceled, final sale, on delivery and probably others) repeats the same plumbing. Each one overrides a fetch hook that just builds a caller DTO from a factor id, shop id and authorization, and overrides a mapping hook that copies the same DTO fields onto a model. A new detail screen costs two overrides and a subclass contract for what is really "call this service, map with this function." Each detail view model should only state its service call and its field mapping. Loading, collection filling and change notification must behave exactly as they do now.

Today FactorOrderQueueDetailViewModel derives from FactorOrderDetailViewModel and passes the factor id and the collection property name to the base constructor. It then overrides GetDetailAsync(factorId, shopId, authorizeCall), which builds a FactorOrderQueueDetailCallerDto and calls App.ServiceManager.GetFactorOrderQueueDetailAsync. It also overrides ToModel, which copies the DTO fields onto a FactorOrderQueueDetail, turning a null Items into an empty list. The canceled, final sale and on-delivery view models follow the same shape. They differ only in the service method, the DTO and model types, the collection property name, and, for the queue, IsEditable and IsAvailable.

The cause is that the base class owns the factor id and decides how the shop id and authorization are obtained, so every subclass must accept them through an override signature it cannot shape. I want a base that takes just three things: the collection property name, a parameterless fetch function returning the service task, and a mapping function from DTO to model. Each subclass then hands over two lambdas in its constructor and keeps no overrides. The base no longer needs the factor id, so the class can be generic over any factor's detail lines, not only orders.

I could keep the abstract overrides and just trim them. But the signature would still force every subclass to receive a shop id and authorization it might not need. Delegates keep the base ignorant of the caller DTO entirely. The fetch lambda captures factorId and reads AppUtility.GetActiveSellerSummery().Id and AppUtility.GetAuthorizeCall() itself, so the file needs the BrilaVel.Library import. System.Threading.Tasks and WelbeTra.Dto.Common are no longer referenced here.

One edge case is timing. These values are read when the fetch delegate runs, not when the view model is built. I need to confirm that matches when the old base read them, probably at load time, so a seller or token change between construction and load behaves the same. The null-to-empty handling of Items must stay in the mapping. FactorOrderQueueDetailCollection must still return Collection, and the queue's bulk-availability methods below it should not be touched. The other per-status view models switch the same way, and I still need to check for any other subclasses of the old base before retiring it.

A test should pin down three things. The fetch delegate calls the right service with the captured factor id and the active shop's id. The mapping copies every field, including IsEditable and IsAvailable for the queue, and maps a null Items to an empty list. The collection property name given to the base still raises change notification for FactorOrderQueueDetailCollection after a load.